When a transformation ends, a pawn gets its xenotype back but not its full genetic identity. Endogenes that an inheritable form xenotype added stay on the pawn. A custom xenotype name such as "Ben's own" and the hybrid flag are lost too. Reverting should leave the pawn genetically the same as before the transformation.

Today Restore sets the xenotype and rebuilds only the xenogenes from the snapshot's xenogene defNames. Capture already stores endogene defNames, the custom xenotype name and the hybrid flag, but Restore never reads them back. If a form's xenotype is inheritable, applying it probably puts its genes into the endogenes, and those outlive the revert. The private xenotypeName field on Pawn_GeneTracker also keeps whatever the form left there. My plan is to mirror the xenogene handling. I remove every current endogene from a copied list, so the collection is not changed while I iterate over it. Then I call RestoreGenes with the endogene defNames and false. After that I call RestoreTrackerState with the restored Xenotype and the snapshot's name and hybrid flag, and finish with FinalizeGeneChange as before. Defs that no longer exist are still skipped. I also update the header comment.

For the test, the existing Four Arms out-of-time scenario is a good fit. Before transforming, I set xenotypeName on Ben's gene tracker by reflection to "Ben's own". After the revert I assert that it reads "Ben's own" again, next to the checks that the xenotype is back to Baseliner.